The vertical axis value labeller sits in a `CL.UI` namespace that the other graph and table code no longer shares. Its init method name also reads oddly, and it formats values through an extension call. It should sit with the rest of the `Assets.Scripts.CL` code so that callers resolve it consistently.

This class places value labels down the vertical axis, from max at the top to min at the bottom. It lives in `CL.UI`. Elsewhere in the project, files are being given `using Assets.Scripts.CL` and `Assets.Scripts.CL.UI`, and the new widget code is declared under those namespaces. I'm moving this class into `Assets.Scripts.CL` so it resolves the same way. `InitAxisValuesByRange` only stores `amountOfLines` and calls `UpdateAxisValuesByRange`. That is a set-and-refresh rather than a one-time init, so `SetAxisValuesByRange` describes it better.

Labels are currently built with the extension `value.GetShortStringFromFloat(3)`. I'm switching to the static form `FloatShortener.GetShortStringFromFloat(value, 3)`. It probably needs a look whether the extension is still reachable from the new namespace, or whether `FloatShortener` still exposes it as one. The three-digit shortening stays the same. Every caller of the old method name and every `using CL.UI` that referred to this class has to be updated. A test should check that labels for a given min, max and line count keep the same text, and that the zero dash flag keeps its position.